When a lead-score recalculation is requested on demand for a single company (for example "ACME"), the background service rescans every open prospect across all companies rather than just that company's. This wastes work and mixes tenants. The recalculation should be limited to the requested company's open prospects, and calling it with no company should still mean "all companies".

Right now LeadScoringNightlyService's batch method, RecalcularLoteAsync, receives an empresaId from the on-demand queue. It opens a scope and resolves ILeadScoringService, but it calls RecalcularAbiertosAsync(ct) with only the cancellation token. The company is dropped at that call. The scoring service's keyset query pages through ProspectoCRM by IdProspecto in batches of 500 and excludes GANADO/PERDIDO, with no filter on the company. So a per-company request costs as much as a full nightly run.

My fix is to add an optional string? empresaId = null parameter to RecalcularAbiertosAsync, placed before the token, in both the interface and the implementation. The query gets an "@empresaId IS NULL OR BaseDatosEmpresa = @empresaId" clause, so null keeps the current all-companies behaviour. The nightly service then passes empresaId through. I'm not adding a separate per-company method, because the paging loop is identical and one nullable filter is less code to maintain. Putting the parameter before ct is a signature change, so any other callers that pass a token positionally need a look. For the test, I build a recorded ILeadScoringService fake behind a real scope factory and invoke the non-public RecalcularLoteAsync by reflection with "ACME". The test asserts that exactly one RecalcularAbiertosAsync call happens and that its arguments include "ACME".